Writing an 11-bit FIFO length (or Rhall value) through the register map while in shadow mode puts the wrong high bits into the MSB register. The value is split as if the low byte held three bits. The MSB register should instead get the bits above the low byte, so shadowed register contents match what the device expects.

In the FIFOLength setter, when UpdateControl is clear, the value is split into FIFOLengthLSB and FIFOLengthMSB. These are built from _regValue[34] and _regValue[35]. The LSB takes the low byte, but the MSB takes `value >> 3`, masked with PositionLen03. That shift is wrong: after the low byte in 0x22, the remaining three bits are bits 10..8, so the shift has to be 8. The Rhall setter has the same `>> 3` for RhallMSB, so I'm fixing both. Its comment also wrongly names registers 10 and 35 when the code reads 10 and 11. Other split properties probably deserve a look for the same pattern.

The test builds a shadow map with `new CAAZH059MMP(null, true)` and sets FIFOLength to 0x2A5. It then checks that 0x22 holds 0xA5 and 0x23 holds 0x02. With the old shift, 0x23 would get bits from `0x2A5 >> 3` instead, so the test catches the regression.